The shared exception types in the common cross-cutting library are moving from the old "Sre" naming to "Sylelia" naming. This is the namespace and the base, communication and extended-info types. This SE5000 data provider still imports the old namespace and still throws and catches the old types, so it will not build against the renamed library. The wanted outcome: the provider uses the renamed exception types, with the same messages, error codes and rethrow behaviour as today. That keeps the solution compiling and keeps naming consistent across applications.

Right now the SE5000 provider imports Fenmerex.WP.Common.XCut.SreExceptions. It throws SreException in four places. Two are when no configuration record is found for the tachograph serial number, both with EnumErrorCode.SER0607. One is when the serial number cannot be parsed, with EnumErrorCode.Unknown. One is when the tachograph type is wrong, with EnumErrorCode.SetStatus_TachoType. Further down, a catch block matches the fully qualified Common.XCut.SreExceptions.SreCommunicationException and rethrows it unchanged. The common library now exposes these types under the SyleliaExceptions namespace as SyleliaException and SyleliaCommunicationException, so every reference here has to follow.

I'm doing a straight rename: swap the using directive, the thrown type and the qualified name in the catch. I'm not adding a compatibility alias or a using-alias for the old names. The other consumers, like the Programmer data provider, the SensorTest provider and the view models, are moving to the new names outright too, so an alias would only leave two spellings around. The fully qualified catch is easy to miss because the using swap doesn't touch it, so I'll search for any leftover "SreExceptions" text. Message strings and error codes stay exactly as they are, including the odd nested string.Format in the second throw. Enum members such as sreExceptionLinkError, used in other files, are not type names and keep their names.

After the edit, the build is the main check. A test should pin down that an unknown serial number yields a SyleliaException with SER0607 and the same message text. It should also check that a SyleliaCommunicationException raised inside the guarded block reaches the caller unwrapped, and not some other exception type.